Account reports need a depth choice. Users should be able to stop a report at a chosen account level, from 1 to 9, or show every level. Today the report row type offers no list of these levels that the report page can bind a selector to.

The row VO in Data.VO.Accounts has computed members like Balance (Debit minus Credit) and MonthlyBalance. It has nothing that lists the account depths a report can stop at. The report page probably needs a list of key/value pairs for a dropdown. CommonMethods.EnumKeyValue already serves that shape, so I'll expose an AccountLevel property that yields levels 1 through 9, each keyed by its number as text, followed by an "All" entry whose value is 100. I use the sentinel 100 rather than null so the filter can treat "All" as "level ≤ 100". This probably relies on account depth never reaching 100, which I should confirm.

I'm keeping it a virtual computed property on the VO, matching Balance, rather than a static helper, so binding code can reach it the same way. It builds a new list on each get, which is cheap at ten items. A test should pin down ten entries: keys "1" to "9" with values 1 to 9 in order, then "All" mapped to 100. The search page that binds this, and the query that reads the chosen level, still need wiring.